The session statistics window blocks the chat. While it is open as a modal dialog, new messages from other users are not shown until it is closed. The window should be modeless so the conversation keeps updating behind it. Under Mono, the start and end dates in the sessions grid are also clipped, and the header and rows are too short. Both should be fully readable.

Right now the form sets the Start and End columns to 150 wide and relies on AutoSizeRowsMode.AllCells and ColumnHeadersHeightSizeMode.AutoSize to size the grid. Under Mono, rows keep their own height whatever the sizing mode, so the 12-point dates get cut off. The narrow columns clip the timestamps as well. I will widen both columns to 240 and give the header an explicit height of 40. After the periods are filled in, I will set every row's height to 30, because Mono ignores the auto-size mode. The loop has to run after the rows exist, otherwise it touches nothing. The new-row placeholder also gets that height, which is harmless. I keep the AutoSize modes so other runtimes still size themselves.

The caller that opens Statistic switches from ShowDialog to Show, so the message loop keeps handling incoming Message packets while the window is open. The test should open the statistics, send a message from another user while the window is still up, and assert that Messages.All reaches 3 before the window closes. It should also keep checking the count label and the Start and End cells. I still need to check that the test's dialog hook catches a modeless form as well as a modal one.